This class still relies on older helpers for several jobs: identifying the machine in error-report emails, turning a log into text, sending the admin email, and blacking out redaction rectangles on images. Those helpers are being retired in favour of the shared media and logging utilities used elsewhere in the project. The class should use the shared code paths instead. Error emails should still name the machine and list all of its IP addresses rather than a single one, and redaction should produce the same black rectangles as it does today.

Right now the error-report path builds a header from SystemInformation.m_MachineName and SystemInformation.m_LocalIP, serializes the log through ErrorReporting.SerializeLoggingLines(logToSend, false), and hands the MailMessage to StreamLog. Both image redaction paths, the one that uses GetRedactionRects and the one that uses GetRedactionRectsForDicomFile, call ImageProcessingTools.FillRectanglesWithSolidColor with Color.Black. The other files in this move are already switching to the Media.MediaUtils family, for example to the GetMakeModelVersion methods, and from IsEmpty to IsEmptyOrBlank. So this file should follow them and stop depending on the old static helpers.

For the machine name I'll use Environment.MachineName directly. A cached static field adds nothing here. For the address I'll join GetIPAddrs() with ", ". A machine with several adapters then reports all of them instead of whichever one was picked as "local". I need to check what GetIPAddrs returns when there is no network at all. An empty join gives an empty segment between the dashes, and that is acceptable for a diagnostic header. The log text comes from logToSend.AsString(false), which probably keeps the same false meaning as the old serializer argument. That needs a look. Sending goes through SMTPSendMailAsync. Because it's async, the surrounding catch probably only sees exceptions thrown before the send actually starts. Failures after that need to be logged by the async routine itself, and I should confirm that it does.

For redaction, Media.MediaUtils.RedactImage takes the same image, rectangle array and colour. Both call sites change the same way, and the null check on arRectangles stays. A test should check that redacted pixels come out black inside each rectangle and untouched outside it. It should also check that the email subject contains the machine name and the comma-separated addresses.